Achievements sometimes never unlock even though the player clearly passed the goal. Touches, swipes, both boss counters, coins, the coin total and power-ups only unlock a tier if a check happens to see the counter at exactly the threshold. If the counter jumps past it between two checks, for example when several coins are picked up at once, that tier is lost for good. A tier should unlock whenever its counter is at or beyond the threshold, including when it skips over the exact value. Players should never miss an achievement they earned.

Every tier check in AchievementManager compares a counter to a threshold with equality. Touchs compares count to achiSO.num, Swipe compares countSwipe to achiSwipe.num, Boos1 and Boos2 compare the boss counters to Boss1.num and Boss2.num, CoinSimple compares countCoin to Coin.num, and Power_Up compares countPowerUp to PowerUp.num. Each check sets a flag on Achievement, and the coin-total checks also write PlayerPrefs. The comment on Touchs already states the flaw: a tier unlocks only if a frame sees the counter at exactly the threshold. If the counter moves past it between two frames, the tier is never reached.

The cause is the comparison, not the counters. These methods probably run once per frame and sample whatever value the counter has at that moment. Any path that adds more than one at a time, or several increments within one frame, can step over the exact value. Swipes, multi-coin pickups and boss hits are plausible ways for that to happen.

I am changing every check to >=. The flags are only ever set to true here and are never cleared in these methods, so re-asserting true on later frames changes nothing. I considered keeping equality and making sure every increment is checked one at a time, or remembering the last sampled value and testing whether a threshold falls in the range since then. Both add state and touch every place a counter is bumped. The flags are already sticky, so >= gives the same result with no extra bookkeeping. The checks stay independent, so each tier still unlocks on its own even if a num array were not in ascending order. I am also rewriting the Touchs comment to describe the new rule and keeping the note that each num array needs at least three entries. Indexing num[2] still throws for shorter arrays, and I am not changing that here.

The coin-total block needs a closer look. It only runs when countCoin is greater than the stored PlayerPrefs "TotalCoin". Inside, each tier that matches writes countCoin back to "TotalCoin", and the first tier also logs. With equality, that write happened only at exact thresholds. With >=, once countCoin is at or past CoinTotal.num[0], every new high triggers the write, from each tier that qualifies, along with the Debug.Log. After the write, the stored value equals countCoin, so the outer guard is false until the counter rises again. That means the write happens once per new high, not every frame. The stored value now follows the high-water mark above the first threshold and stays unchanged below it. That seems acceptable, but I still need to check whether other code reads "TotalCoin" and expects it to hold only threshold values.

Nothing else in this file needs to change for the fix. The method names and call sites stay the same. I still want to look at how the Achievement flags are consumed, to confirm nothing relied on a tier only ever unlocking at an exact value.

A test should set a num array such as {3, 5, 10} and move the counter from 2 straight to 6 between checks. It should then assert that the first two flags are true and the third is false. It should also check that a value exactly at a threshold still unlocks, that a value below all thresholds leaves every flag false, and that jumping past the highest threshold sets all three. For the coin total, it should confirm that "TotalCoin" is written once the count passes the first threshold by a jump, and not written while the count is below it.